The generated Windows viewmodel and model files carry using directives they never use. Examples are the static import of ComponentModelConstants, the AlrinorMath alias, and several Coordinates, ExportWorkspace and Model.Extensions.Windows namespaces. These cause compiler and analyzer warnings and clutter, and they make it harder to see what each file really depends on. The unused imports should go, and behaviour must not change.

The CogoCalculationParameter viewmodel imports more than it references. As far as I can tell from the file, nothing uses the static ComponentModelConstants import, the AlrinorMath alias for Alrinor.Sprout.Math.Math, ExportWorkspace, Dom.Coordinates, or the two Model.Extensions.Windows namespaces, including Behaviors. These probably come from a shared header template, since the CogoForwardIntersectionParameter viewmodel has the same block and other generated files have similar unused imports. I'll trim this file and its siblings in the same pass. I won't suppress the warnings, because suppression would hide imports that actually matter.

The risk is an extension method or attribute that resolves only through one of these namespaces, most likely Model.Extensions.Windows or Behaviors. A static import could also be supplying an unqualified constant. I'll check each removal against the compiler rather than trust a text search. I'll keep the __BC502C__ and Tasks aliases, because the file uses them. If the header really comes from a template, the template needs the same cleanup or the next regeneration will bring the imports back. There is no behaviour to test here. A clean build with no new errors, and an unchanged warning count apart from the removed unused-using warnings, is the check.